Two problems come up when plates connected through welds are processed. First, when no segment qualifies, the selection step still scores the fallback placeholder (index -1) by looking up a polyline segment at a negative index, which can fail. Second, when a weld joins a plate to a part that is not a plate, a null entry gets into the collected plates. Both should be handled cleanly.

In the segment selection, `MaxByOrDefault` runs over the filtered segments with a `DefaultIfEmpty` fallback of `Duo(-1, false)`. The key selector always calls `SegmentAccessor.Call(localPolyline, BlankHandle.Call(item))`. So when nothing passes `StaticHolder022`, the placeholder's -1 is used as a segment index. That probably throws or reads garbage. The later `BlankHandle.Call(selected) >= 0` check shows that -1 is meant to mean "nothing selected". So I'll have the selector return `double.NegativeInfinity` for negative handles and skip the lookup. I'd rather guard inside the selector than drop `DefaultIfEmpty`, because the placeholder is what `selected` falls back to, and the check after it depends on that. A real segment always outranks negative infinity, so the ordering among real segments doesn't change.

In the weld loop, the other part is passed through an `as IPlate` cast, and the existing comment admits this yields null for non-plate parts. Downstream code iterating `plates` probably doesn't expect nulls. I'll add the part only when it matches `is IPlate`, on both branches. Tests should cover an empty or all-filtered segment set (no lookup at -1, nothing extended). They should also cover a plate welded to a non-plate part, checking that `plates` ends up with no null.